The event code, and the rest of the game logic, is full of casts that do nothing: values that are already integers get wrapped in (int) when they index the boss group tables or fill the target-direction check points. This noise makes it hard to see which conversions really matter, such as truncating float positions before GetTargetDir. I want these redundant casts removed across the affected game files so the code reads plainly and the conversions that remain are the meaningful ones. Gameplay must not change: boss group selection and forced-move facings have to stay exactly as they are.

In this file, the boss-event setup picks boss_grp from GlobalMembersGm_param.G_BossGrpNoL or G_BossGrpNo. The choice depends on game mode, loop, stage and level, and the index is written as (int)evept.boss every time. In the forced-move handling for both players, chkpt1 takes pos.x and pos.y through (int), and chkpt2 takes force.p1dx/p1dy or force.p2dx/p2dy through (int) too. GetTargetDir then returns a 64-way direction, which G_Vect64to8 and G_Vect64to16 reduce to dir_move and dir_shot.

The casts on evept.boss and on the force destination fields look redundant. evept.boss is already compared directly with the integer 7, and the force fields probably hold integer coordinates already. The pos.x and pos.y casts are different. Those are probably float positions, and the cast performs a real truncation, so I leave them alone. The same goes for the (int) on G_GmStg.screen.x and screen.y elsewhere. Removing only the no-op casts keeps the meaningful conversions visible.

The risk is compile behaviour rather than runtime behaviour. If evept.boss were an enum, or a type with no implicit conversion to an array index, dropping the cast would fail to build. If force.p1dx were a float while chkpt2.x is an int, the assignment would stop compiling. So I need to confirm those field types before relying on this. The companion files follow the same pattern. They drop (short) in compound assignments such as status &= ~0x20, where C# already narrows implicitly. They also drop a (uint) wrapper on a constant shift and (int) on literals and on values that are already int. Each of these needs the same type check, and the build is the arbiter for all of them. None of this should alter arithmetic.

Since the intent is purely cosmetic, a test should pin down that results stay unchanged. For each combination of game mode, loop, stage and level, including the special case of loop 0, boss 7 and level not 1, boss_grp should resolve to the same table entry as before. For a few representative force destinations relative to the player position, dir_move and dir_shot for G_Sayo[0] and G_Sayo[1] should come out the same. A clean build with no new warnings is the other half of the check.